The command workers carry using directives for namespaces they no longer use, including the RadioManagement Configuration namespace, which competes with the UIModels Configuration type. They should import only what they need, so names resolve clearly and the project builds cleanly.

This worker in the CPS CommonWorkers namespace imports LocalService.Perform and RadioManagement.Configuration. As far as I can tell, it probably uses no type from either. The Configuration import worries me most. Because the code sits under Pritatro.CommonCPS.RadioManagement, the simple name Configuration can mean that namespace rather than UIModels.Configuration. Other files in this cleanup deal with that by adding an explicit alias. That alias is only needed where a file actually names Configuration. Here the better fix is to drop both directives, not to alias something that is never used.

One edge case needs a check. A using directive can also bring in extension methods, so I have to confirm nothing in this file relies on extensions from those two namespaces. If it does, the compiler will report it. The runtime behaviour should not change at all. So the check that matters is that the project still builds without new ambiguity errors or unresolved names.